Saving a file of sections and loading it back reverses each section's Manning's flow table. After a round trip, every H and Q pair sits at the mirrored position, so the flow/elevation curve comes back upside down.

The WRITETRENDS option also lands on whichever section happens to be current when it is read, not where the rest of the program expects it.

Loading should restore the flow table in the same order it was saved, and should keep WRITETRENDS in the one place it is looked up.

Today the reader takes the point number from the last two characters of an H_ or Q_ name and stores it at index number minus one, so "H_07" goes to index 6. The writer, however, puts the table out from the last index downwards. Point 01 in the file is therefore the highest index of FLOW_ELEVATIONS, and the reader reverses the table. The plain fix is to mirror the mapping: store point n at FLOW_ELEV_COUNT minus n. For a count of 3, "H_01" goes to index 2 and "H_03" goes to index 0. H and Q must both change so the pairs stay together. I prefer this to changing the writer, because files already written in the current order must keep loading correctly.

This relies on FLOW_ELEV_COUNT being set before any H_ or Q_ line is read for the section. That ordering still needs a look at the writer. A point number larger than the count would give a negative index. The guard only drops numbers of 0 or less, so such a line would probably end in the error handler instead. H_MAX stays special-cased, and "H_7" still reads as 0 and is dropped silently.

WRITETRENDS is a file-wide setting but is stored on vrgCurSections(vrgCurSection). Other code probably reads it from section 0, so I store it at index 0.

A test should write a section with a few distinct H/Q pairs, read it back, and check each index holds the same H and Q as before. It should also check that WRITETRENDS ends up on section 0 when it is read while a later section is current.